When HEC-22 calculation options are built for storm sewer junctions, the improved-bench submerged benching factor and coefficient are lost. The unsubmerged values are used in their place. Submerged improved-bench junctions should use their own factor and coefficient so head loss results are correct.

The d_HEC22 array packs benching factors and then benching coefficients in pairs, submerged followed by unsubmerged, for flat, half, full and improved benches. Every pair follows that order except improved bench. There, index 10 gets impBenchUnSubmergedFactor and index 11 gets it again. Index 20 and index 21 both get impBenchUnSubmergedCoefficient1. So whatever the user enters for impBenchSubmergedFactor and impBenchSubmergedCoefficient1 never reaches calcOptions.HEC22CalOpt. Submerged improved-bench junctions are then computed with the unsubmerged values. This is a copy-paste slip.

The fix is to assign the submerged variables at indices 10 and 20, which matches the other bench types. It needs no other change as long as the consumer of HEC22CalOpt reads index 10 and index 20 as the submerged slots, which the pattern strongly suggests. That reader is still worth a look. A test should give distinct submerged and unsubmerged improved-bench inputs, then check that indices 10, 11, 20 and 21 each hold the right value.